Several test classes each carry their own private code for writing a small Excel workbook from rows into the temp folder, and for making a fresh temp file name. The copies differ in small ways: the sheet name is fixed, strings versus numbers are told apart differently, the file-name prefix differs, and one handles only .xlsx. The scholarship tests should build their input workbooks and pick their temp output paths through one shared, documented place, the same one the other suites use, without changing what any test checks.

Right now the scholarship tests have a private Excel function. It takes an extension and the rows, always names the sheet "DS", and picks an HSSF workbook for ".xls" and an XSSF one otherwise. It writes strings as text cells and anything else through CDbl, and saves the file under the temp folder with an "a7-" prefix and a GUID. Where a test needs only an output path, for the decision text files, the exports and the ticked-student saves, it builds the name inline with Path.Combine, GetTempPath and a GUID, with various prefixes ("qd-", "hb-", "tc-", "mg-", "nhp-"). The discipline and admissions tests have their own versions of the same thing. That spread is the whole problem: three writers that behave almost the same, plus a scattering of hand-built temp names.

I am putting the shared helpers next to UserAtScreen, in a public TestFiles module, so every test class can call them without qualification. TempFile(extension) returns a GUID-named path under the temp folder with one common prefix. ExcelFile(extension, sheetName, rows) takes the sheet name as a parameter because the suites need different ones: "DS" here and for the graduate-admissions import, "QD" for discipline, "Diem" for scores. I could have promoted the scholarship Excel function unchanged, but its fixed "DS" sheet would not serve the other suites. The admissions Sheet helper took a workbook instance, which pushes the HSSF-or-XSSF choice onto every caller. Choosing by the extension string keeps each call to one line, and the file that comes back gets the matching extension from TempFile.

The type rule needs care. The scholarship helper treats String as text and everything else as a number. The admissions one did the reverse: Double as a number and everything else through CStr. I keep the scholarship rule. The admissions rows hold only strings and doubles, and the discipline rows only strings, so all of them come out as before. Here the rows mix strings with integer literals like 85 and 2, and doubles like 7.5, and CDbl handles both. The empty strings in the exemption sheet stay empty text cells, which matters because that test relies on a blank Phan_tram falling back to the category's percentage.

In this file I remove the private Excel function and change each call to ExcelFile with ".xlsx" or ".xls" and "DS". That includes the second sheet built inside the loop of the debt-flag import test. The inline temp paths become TempFile calls. SheetRows stays as it is, since it reads a named sheet and returns joined rows, and the shared Cell helper does something narrower. The discipline suite also loses its Workbook, Cell and TempXls helpers. Its Cell only opened HSSF, so the shared one goes through WorkbookFactory and reads either format. The imports in this file probably still need a look once the helper is gone, though SheetRows still uses WorkbookFactory.

Dropping the per-test prefixes costs nothing a test checks. The prefixes only kept the temp folder readable, and the GUID already keeps every name unique, so parallel runs cannot collide. Nothing here deletes these files, which was already the case.

No new test is needed, because the existing ones are the check. QDHocBong's import, the TCVN3 category import, the exemption imports, the debt-flag import on .xls, and DongBoDiem reading a score column with its credits should all pass unchanged. That confirms the sheet name, the format chosen by extension, and the text-or-number rule still match what the screens expect.